When a gear pair is bound to a wheel, the pairing-type radio buttons in the gear pair dialog stay fully disabled. The intended behaviour is that a wheel binding still lets the user switch between the first two pairing types while blocking the third. Today that relaxed rule is tied to the wrong parent kind, so users of wheel-hosted gears are locked out of a choice they should have.

In both places where the dialog refreshes the pairing-type controls, any non-zero GearParent.ParentProxyId first disables PairingTypeRadioBtns. It then re-enables items 0 and 1 only when ParentObjectType equals TFlexPluginDataClass.ObjectType.Parameter. The binding code elsewhere, such as the spline-joint parent lookup, now stores the parent kind as a proxy object id: (int)TFProxyObjectsId.Shaft or (int)TFProxyObjectsId.Wheel, not the old ShaftGearingTypes values. So the Parameter comparison no longer matches what gets written, and the partial unlock never fires for a wheel.

I'll compare against (int)TFProxyObjectsId.Wheel in both the initial setup and the refresh path, because they carry duplicated logic and must agree. I'll also fix the comment so it says wheel instead of parameter. I'm keeping the comparison on the stored int rather than adding a new helper, which keeps the change small. Shaft-bound gears still get fully disabled buttons, and so does any other non-zero parent, which I think is correct.

A test should bind a gear pair to a wheel and check that items 0 and 1 are enabled and item 2 is not. It should also bind to a shaft and check that everything is disabled, after both the initial load and a refresh. I still need to check whether the ParentObjectType values saved in existing documents come from the old enum.